When a configuration is imported into the PC config, names for the central, project, levels, groups, zones and detectors are cut to fixed lengths hard-coded in the import routine (20 characters, or 28 for detectors). Those numbers are kept separately from the length limits the rest of the application applies to the same names. If the two ever disagree, imported names can be longer or shorter than what the editor accepts. Imported names should be cut to exactly the same per-kind maximum lengths the application uses everywhere else, so there is one source of truth.

Right now the import block copies names from `csVdata` into `Singleton<PcConfig>.Instance.Parameters` and passes each one through `GeneralUtilities.Truncate`. The length is a literal at every call: 20 for the central name, the project name, levels (both the update path for existing non-reserved levels and the add path for new ones), groups (update and add) and zones, and 28 for detectors (both when changing an existing detector and when queuing a new one in `newDetectors`). The comments nearby describe the same numbers in words.

The problem is that these literals copy rules that belong to the data model. The application already has a `Constants` class, and it probably has per-kind maximums such as `CENTRAL_MAX_LENGTH`, `PROJECT_MAX_LENGTH`, `LEVEL_MAX_LENGTH`, `GROUP_MAX_LENGTH`, `ZONE_MAX_LENGTH` and `DETECTOR_MAX_LENGTH`, which the editing screens or the device serializer use. Nothing ties the import literals to those values. If a limit changes, or if one kind already has a different limit from the blanket 20, import quietly produces names that break the rule the rest of the program enforces.

I will refer to the existing constants at every truncation site, each kind with its own constant, instead of adding a local constant in this control. A local named value would clean up the file but still leave two sources of truth. Sharing the constants is the point of the change, and it also removes the odd "everything is 20 except detectors" grouping, since each kind gets its own limit. I need to confirm that each constant exists with the name I expect and that its current value is the one the UI and the device format really need. If the values match the old literals, import behaves exactly as before.

The edge cases mostly stay as they are. The null checks on `CentralName` and `ProjectName` stay, so a missing name still leaves the existing value alone. The reserved-level check, the counters and the re-sorting of `Levels` and `Groups` after an insert are untouched. Short names go through `Truncate` unchanged, as before. One thing to check is how `Truncate` handles a zero or negative length, in case a constant is ever set that way. The relay-name section further down, which stores names as module values at zone 0, address 1, needs a look too: if it truncates with a literal, it should probably use a matching constant as well.

The comments that say "Names are cut to 20 characters" and that detectors use 28 instead of 20 will now state numbers the code no longer owns. They should be rewritten to point at the shared limits, or the numbers should be dropped. Otherwise they will go stale the first time a constant changes.

A test should import a source whose central, project, level, group, zone and detector names are each longer than their limit. It should then assert that every stored name has exactly the length of its matching constant and is a prefix of the input. It should cover both the update-existing and add-new paths for levels, groups and detectors. Names at or under the limit should come through unchanged, and a null central or project name should leave the previous value in place.